In the creditors-back window, the grid's saved column layout (order and widths) is not reliably restored when the grid is rebuilt. The totals row can also show wrong values afterwards. The restored layout should always apply to the freshly built columns, and the totals should match them.

Today the method that rebuilds creditorsbackDataGrid clears and re-adds the ColoredTextBoxColumn styles in creditorsbackDataGridTableStyle while the grid may still be bound. It then binds ds_creditorsback.Tables[0] and only after that calls mainForm.loadColumns. So the grid builds its columns against a binding before the stored layout has been applied. The restored order and widths then probably don't take effect, or get partly overwritten. The pay-table form has the same problem. There I'm moving the DataSource assignment to after loadColumns for the same reason, so the two forms stay consistent.

The fix is to set DataSource to null before clearing the column styles, add all the styles, call loadColumns, and bind last. I'm not re-binding elsewhere or re-calling loadColumns after binding, because binding last is the simplest order in which the layout is guaranteed to be in place. The new columns need the row count of the totals row again, so when rezRow is not null I call refreshTotal again. A test should check that the stored order and widths appear after the rebuild and that the totals row still shows correct values.